In the test that covers lines put in ahead of a pattern's start, the same setup appears twice almost word for word. One copy checks that such a line takes a radius from the radius button. The other checks that Fillet on the code page shows no error. Both open a fresh form, make the CORNER pattern with a line from X0 Y0 to X4 Y0, add a line into X0 Y0, pick both lines and type radius 0.5. The only differences are the start point of the added line and the button pressed. I want this setup kept in one place so the two cases cannot drift apart and more starting points are easy to add.

Right now the test spells out the whole sequence two times. It opens a form, types "CORNER" into patterntextBox, and brackets a Line from 0,0 to 4,0 with startpatternbutton and endpatternbutton. It then chooses draweditcomboBox entry 1, types a start point and an end of 0,0, presses drawfinishbutton and button133, and refreshes. After that it presses button108, makes two Picks, types 0.5 into textBox76 and presses a final button. The first copy starts at -2,2, picks at -1,1 and presses button96. The second starts at 0,-2, picks at 0,-1 and presses button109. Everything else in the two copies is the same.

I plan to fold this into a local Action<string, string, string> that takes x, y and the button name, and to put it inside the test method. That matches what the thread test in another file now does with its g92 helper. A local lambda can capture m and reach the existing helpers (Open, Type, Press, Pick) with no change to the class. A private method would need more plumbing and would only ever have these callers. The start coordinates stay strings because Type takes strings.

The first Pick is the one place where the two copies are not just a swapped literal, since each picks at the middle of its added line. Because that line always ends at the origin, its midpoint is the start point divided by two. So the helper can work it out with double.Parse(x) / 2 and double.Parse(y) / 2. For -2,2 that gives -1,1, and for 0,-2 it gives 0,-1, the same picks the test uses today. The second Pick stays at 2,0, the middle of the pattern's line. I should check that double.Parse reads these literals the same way in the culture the tests run under. "-2", "2", "0" and "-2" have no decimal separator, so they are probably fine.

The assertions stay where they are, right after each call. For the -2,2 case with button96, the Lines check of the line, the Start Pattern row and the radius-0.5 Counter arc does not change. For the 0,-2 case with button109, the check that messages stays empty does not change. The test should still pin down exactly these outcomes. The point is that the setup is now written once, with nothing else changing.